When the bow is charged, released, and charged again, the charge from the earlier draw keeps adding bonus damage alongside the new one. Each charge should build only from its own draw and stop at release, so a quick re-draw doesn't over-power shots.

Right now, starting an attack on BowWeapon triggers the "Aim" animation, rotates the weapon and starts IncreaseExtraDam as a coroutine, but nothing keeps a handle to it. DoEndAttack calls base.DoEndAttack and carries on with the release, and the charge loop just keeps running. The next draw starts another one, so two loops build extra damage together and the power grows faster than it should. The fix is to store the coroutine when it starts and stop that one in DoEndAttack. I'd rather do that than StopAllCoroutines, because it would also kill any other routines on the weapon.

Edge cases: if DoEndAttack can run without a charge ever having started, m_chargeCoroutine is null. Passing null to StopCoroutine probably raises an error, so I should check that path or guard it. It also needs a look whether cloned weapons start and end charges the same way. A test should draw, release, draw again, and check that the extra damage climbs at the rate of a single charge.